When no function execution service is available, attaching the debug session crashes with a null reference. Detaching fails the same way in release builds. The comment on attach even says the subscription "then fails". Separately, registering a probe observer can act on a stale view of the per-probe map when other threads add or remove that probe's map. Attach and detach should work without a service, and observer registration should stay consistent under concurrency.

On attach, `_cachedExecutionService` comes from `QueryCurrentExecutionService()`, which returns a nullable `IFunctionExecutionService?`. The code then subscribes to `DebuggableFunctionsCollectionChanged` without checking for null, so the no-service case is logged and then throws. Detach has a `Debug.Assert` that the service is not null and then unsubscribes without a check. That only stops debug builds. In release it throws a null reference before the cleanup that follows can release observers, debuggables and clone-executable requests. I'm guarding both the subscribe and the unsubscribe with a null check. I'm keeping the assert, because the detach comment still says detaching without a service is not expected. The guard just keeps cleanup running when that happens. I'm also updating the attach comment to say no subscription is made.

In the probe observer code, `observersToClonePath` is checked for null inside the `lock (_probeObserverMap)` block. Its value was probably obtained earlier, outside that lock. Going by the comment, another thread may have created or removed the probe's map in the meantime. A stale null means we replace a map another thread just created, and its observers are lost. A stale non-null means we add to a map that is no longer in `_probeObserverMap`. I'm redoing the lookup with `TryGetValue` under the lock. That fixes both cases, whereas keeping the old variable would cover neither.

Tests should cover three things. Attaching with no execution service must not throw. Detaching after such an attach must still complete its cleanup. Two concurrent registrations for the same probe must end up in a single shared map.